On the score viewer, picking a preset symbol from the All tab that is one of the user's favourites rather than a common symbol leaves no selection. Looking a symbol up by id only finds common ones. Favourites should resolve too, so the selection and the favourites button act on them.

Today `PresetSymbolModel Get(string id)` searches only `GetAll()`, the common set, and returns null for anything else. The All tab now lists every server symbol, including ones like "Up bow" that are not common. So a user's favourite that isn't common resolves to nothing, and whatever calls `Get` with that id loses the symbol. I fall back to the user's favourites through `IPresetSymbolService.GetFavoriteSymbols()`, resolved from the Mvx container, and only when the common lookup misses.

Because `Get` is a static synchronous member, I can't await. I run the call inside `Task.Run` and block on it, which avoids a deadlock on a captured UI context. The `?.` covers a null favourites result. The common set stays first, so existing lookups are unchanged. Alongside this, the panel binds the selected symbol and the favourites command, and removing a favourite now deletes the entry named after the symbol. The test should select "Up bow" in the All tab, check that `page.SelectedPresetSymbol.Id` matches, then toggle the favourite and check the Favourites tab.